The user settings contract has vague members such as a generic "extra option" and an active flag. Code that needs the download location calls a method with an unclear name. The app needs clear settings for update-confirmation suppression, file-size and last-datetime visibility, and the download folder.

The user repository interface in GarbeLia.Two.Business pairs IsActive with SetActive and SetExtraOption with ExtraOption. Neither name says what the value controls. FileSettingStorage gets its setting path from the user repository through a method whose name is unclear. My plan is to replace the active pair with a read/write NeverShowConfirmUpdateApp property. The extra-option setter becomes SetLastDatetimeVisible, keeping its bool parameter. ExtraOption gives way to a getter-only FileSizeVisible, and a getter-only DownloadDirectory becomes the way callers read the download folder. I am using properties rather than more Is/Set method pairs so each meaning is obvious at the call site. In FileSettingStorage, the settingPath lookup switches to DownloadDirectory.

Every implementer of the interface has to gain these members. Any caller of IsActive, SetActive, SetExtraOption or ExtraOption has to be moved over, and I still need to check what each implementation actually backed those methods with. FileSizeVisible has no setter on the interface, so whatever writes it goes through the implementation, probably. A test should confirm that DownloadDirectory returns the configured folder FileSettingStorage relies on, and that NeverShowConfirmUpdateApp round-trips through set and get.